The stacked bar element has three bugs. Changing only the bar dimensions does not update the existing parts. Destroying the element leaves its segment parts behind. With the floor display set to Right, a floor link appears even when both segment ends sit at x = 0 or slightly left of it. Bars need to redraw correctly, clean up fully, and show floors only where they belong.

In the update path, the parts are rebuilt in place through UpdateParts(true) only when scaleTypeChanged is set and shapeChanged is not. A change to the bar dimensions (barChanged) never reaches that branch, so the parts keep their old geometry. The comment says shape and floor changes need a full rebuild, because AddPart decides at creation time whether a part gets a floor mesh. So I make the in-place branch run on a scale-type or bar change, but only when neither shapeChanged nor floorChanged is set. The full-rebuild path stays as it is, so a floor change still recreates the parts. I still need to check that barChanged and floorChanged are computed earlier in this method.

Destroy currently leaves the segment parts in place, as its doc comment says. I call RemoveAllParts after unregistering from the display and before the entity and node are torn down, so the parts can still reach the scene node, and I update the comment to match.

In the Right floor branch, the check compares end.x and start.x against -0.0001. That accepts zero and tiny negative values, so it is the wrong sign for a Right test. The threshold should be +0.0001. Tests should cover three things: a segment at x = 0 gets no right floor link, parts are gone after Destroy, and a dimension-only change updates the part geometry.